Some tests in this test class change static game state and leave it changed: the free-spin count set for the quick-deposit highlight test, and the lobby's quick-deposit URL. Later tests that share the process can then see stale values. Each test should leave that shared state clean.

The quick-deposit highlight test sets IG_FreeSpinManager's static FreeSpins through Engine.Set, calls IGB_QuickDepositButton.CheckHighlight and asserts on Shown("Main/Buttons/QuickDeposit/Highlight"). If the assertion fails, or even if it passes, the free-spin count stays set, so a later test in the run (a game test that counts free spins, for example) probably starts in the wrong state. Likewise IG_LobbyWeb.LobbyAddress.quickDepositURL is static and may be set during a test, and Dispose only stops the server and removes files.

I'll read the highlight state into a local, set FreeSpins back to 0, and only then assert. That way the reset runs even when the assertion fails. A try/finally would do the same, but reading first keeps it simpler. In Dispose I'll clear quickDepositURL to string.Empty next to the server stop. Other static values set by Start may need the same treatment and still need a check. A test can then check that a test run after these finds FreeSpins at 0 and the URL empty.